When a Vvw panel's data is turned into XML, for example for export or the clipboard, whole sections are missing or flat. The documents, contact persons, communication, appointments and notes panels, and several fields inside them, carry XML tags such as "dokumente", "ansprechpartner", "termine" and "notiz". Even so, their content does not appear as the nested elements those tags describe. The same problem shows up in other panels' base-data sections. Every tagged panel and control should appear in the XML as its own element, so the exported structure is complete and can be read back reliably.

In the designer code of this panel, each container and field already has an XmlTag. Examples are pnlDokumente with "dokumente", pnlAnsprechpartner with "ansprechpartner", pnlKommunikation with "kommunikation", pnlTermine with "termine", pnlNotizen with "notizen", txtNotizen with "notiz" and txtOwnName with "own_name". Yet every one of them has XmlElementType set to eXMLElementType.eNone. The tag says what the element should be called. The element type says whether it becomes an element at all. With eNone, the XML writer probably skips these controls or does not nest them as nodes, so the tags have no effect.

The cause looks like a mass default rather than a deliberate choice. The same eNone setting sits next to meaningful tags in several other panel designers: pnlBasisdaten with "basisdaten", datGeb with "geburts_datum", ctlTextBox3 with "email", pnlContainerVerkaeufer with "verkaeufer", cmbLandV with "land", and txtBemerkungStammdaten with "bemerkung". A control that is given a tag but told not to emit is a contradiction. I read it as the designer default never having been switched.

The fix I intend is to set XmlElementType to eNode on these controls in each affected designer file. I considered changing the default inside the control classes, or having the writer treat any non-null XmlTag as an implicit node. Both would reach into Mibelix.Vvw.Misc.CtlMiscThings and change behaviour for every form in the project, including any that rely on eNone to stay silent. Setting the property explicitly in the designer is local and visible. It also matches how the other XML properties, XmlClipboardAttributeType and XmlIdentifierAttributeType, are already set per control there. It also survives the designer regenerating the file.

There are edge cases. Some controls that become eNode have XmlTag null, such as pnlContainerBemerkung, pnlBemerkung and pnlContainerTermine in another panel. I still need to check how the writer treats a node without a tag. Ideally it acts as a transparent container and passes its children through. If instead it emits an empty element name or throws, those layout containers need different handling. Another case is txtOwnName, which keeps XmlIdentifierAttributeType eOwnName while becoming a node. I need to confirm that the identifier attribute logic still works when the control is also an element. txtNotizen, tagged "notiz", sits inside pnlNotizen, tagged "notizen", so the output should nest notiz under notizen rather than flatten it. Date controls such as datKuendigung and datGeb go through CtlDateEntry, and its serialization of ValueAsInteger under eNode needs a look too.

Beyond this file, the same switch has to happen in every panel designer where a tagged control still says eNone. That includes controls further down those files, such as txtEmail in one panel, which I have not reached yet. The reading side probably locates elements by the same tags. If so, any XML saved earlier without these nodes may no longer round-trip cleanly, and import code that expects the old flat layout needs checking.

A test should load a panel with known values in the documents, contacts, communication, appointments and notes sections. It should serialize the panel and assert that elements named "dokumente", "ansprechpartner", "kommunikation", "termine" and "notizen" exist, with "notiz" nested inside "notizen" and "own_name" present. It should also show that untagged containers do not produce stray or empty elements. Finally, it should check that reading the XML back restores the same field values.